The desktop app's code still uses the old product name "Garvetro" in namespaces and type names, such as ZenlaNia.Garvetro.Shell, GarvetroMessageBox, GarvetroFolder and Program.CheckForGarvetroUpdateAsync. The product is called Citavi, so every namespace, type and member name should use "Citavi" instead. Mixing the two names confuses anyone reading or extending the code. Behaviour must not change. The options dialog has to keep asking about tracing, working out the backup folder against the user data folder, and starting the beta and alpha update checks.

OptionsDialog is a partial class in ZenlaNia.Garvetro.Shell. It refers to the old name in five places. It shows a GarvetroMessageBox when trace telemetry is switched on. It reads the user data folder through GetFolderPath(GarvetroFolder.UserData) to decide whether the backup folder moves along with it. Its beta and alpha link handlers call Program.CheckForGarvetroUpdateAsync with true and the matching BuildType.

This is a plain rename, not a logic change. I could keep the old names reachable through using aliases or thin wrapper types. That would leave "Garvetro" visible everywhere and defeat the purpose, so I rename the namespace and the referenced symbols directly. The rename only compiles if the whole project moves together: the message box class, the folder enum, Program's update and server-connection methods, CitaviAccount, CitaviEngine and CitaviUserControl, plus the using directives in every file that imports the old namespaces.

There are a few edge cases. The designer half of this partial class probably declares the same namespace and must change in step, or the two halves stop matching. Form resources embedded by namespace-qualified name probably get new manifest names, so localized strings and images need a check. Resource keys in Resources.Strings, such as the ConnectionTo…ServerFailed entries, still need a look so that no mix of old and new key names survives. A test should show that the solution builds and that the options dialog behaves as before. Enabling tracing should still prompt. The backup-folder check should still use the user data folder. The beta and alpha links should still request updates of their own build type.